In ImageItem, the field that holds the PDF object number of a written image is called `adx`. The name says nothing about what it holds, so the code that writes image resource references is hard to read. The field should have a name that states what it means.

ImageItem stores the result of `pdf.WriteStream("Image", ...)` in an internal int field called `adx`. A comment explains that it is the object number of the written image and stays 0 until the image is written. ImageResourceList reads this field twice. It checks for a nonzero value to skip images that were never written, and it uses the value as the object number in the " /I{0} {1} 0 R" reference. The name `adx` is unclear, and readers need the comment to make sense of either use. I'll rename it `ObjectNumber`. That matches the comment, and the capitalised form matches the sibling field `Image`. I'm renaming rather than wrapping it in a property because the field is internal and nothing else needs a new shape.

No behaviour changes. The 0 sentinel and the assignment from WriteStream stay exactly as they are. Both reads in ImageResourceList have to be updated together. I should also search the project for any other `adx` use on ImageItem. A good test writes a document with one image that is written and one that is not. It then checks that the resource dictionary lists only the written image, using the object number WriteStream returned.